The project does not build. RecebePacoteEstadoRamal in frmPrincipal.4.vb compares incoming extension states against short names such as LI, BL, D_INT, C_EXT, OC_CONF_INT, RETIDO_OGM and TENTE_NOVAMENTE. The line-state enumeration in modPrincipal has no such members. IdomaChat also reads an Idoma value from a structure there that lacks it. The extension-state handler should compile and map each of those names to the correct existing line state. Chat texts should follow the machine's language, so agents see states and messages correctly.

The line-state enumeration in modPrincipal defines only the ictiLIN_ constants, ending with ictiLIN_OESP = 192, ictiLIN_OREN = 193 and ictiLIN_ORSA = 194. The state handler in frmPrincipal.4.vb uses a different vocabulary, so every one of those references fails. The structure that holds fields like GravacaoHabilitada and GravacaoIniciada has nothing called Idoma, and IdomaChat expects to read one. IdomaChat wants a culture code such as "pt-BR", "en-US" or "es-ES".

I could rewrite the handler to use the ictiLIN_ names. I would rather add aliases inside the same enumeration, so the handler stays as it is. Each alias points at an existing value: LI to ictiLIN_LIVR, D_EXT to ictiLIN_DSCE, ESPERA_ORIG_IN_ENVIADO to ictiLIN_OREN, ESPERA_ORIG_IN_RECEBIDO to ictiLIN_ORSA, RETIDO_OGM to ictiLIN_ESPE, TENTE_NOVAMENTE to ictiLIN_RREC, and so on. Duplicate enum values are legal, but in a Select Case over aliases and originals together only the first matching branch would run. I still need to check the handler for that. Not every constant gets an alias; ictiLIN_OESP has none, for example.

For Idoma I want a read-only property that returns CurrentCulture.Name. A field would need setting at startup in every copy of the structure. The property always gives the machine's culture. One edge case: a Latin American Spanish culture reports something like "es-CL", not "es-ES". Idiomaramal switches on RegionInfo, so IdomaChat's comparisons probably need a look for those codes. A test should check that each alias equals its intended ictiLIN_ value. It should also switch the thread culture and confirm that Idoma returns the new name.